The colour-type assignment panel still refers to colour types and patch types by names that no longer match the ones used by the shared colour and colour-bar code (ColorCMYKPlusN.ColorType and PatchType). Because of that mismatch the panel does not line up with the rest of the project. I want the panel to use the current names everywhere it looks up substrate, solid, gray-balance and overprint patches or checks for C, M, Y, K and 100% CMY. Nothing the user sees should change: same rows, same placeholders, same labels, same ordering.

The panel builds its rows from the job's colour bar. It collects substrate patches when substrate ΔE or ColorDrive is on. It collects solids when any solid flag or ColorDrive is on. When the bar has gray or overprint patches, it adds 100% placeholders for whichever of C, M, Y and K are missing from the solids. After that come the overprints and the gray rows in 25/50/75/100 order, and then the first K patch at 25, 50 and 75 percent. GetColorObjects, the CMYK lookup that goes through ToDictionary, and the label-to-type parser all compare against specific members of ColorCMYKPlusN.ColorType. Every one of these spots uses the old member names: Cyan, Magenta, Yellow, Black and CMY100 for colour types, and Paper, Color, Gray and LabOverprint for patch types.

The enums this file depends on probably now name those members C, M, Y, K and CMY, and PATCH_TYPE_SUBSTRATE, PATCH_TYPE_SOLIDS, PATCH_TYPE_GRAYBAL and PATCH_TYPE_OVERPRINTS. The fix is a straight one-to-one substitution at every reference. I also keep CMY25, CMY50 and CMY75 as they are. I want no behaviour change, so the placeholder Id of -2, the ordering, the bounds checks on the patch indexes, the onlyColorBar filter and the ToDictionary call all stay untouched. I considered adding local aliases or a mapping layer so the panel could keep the old names. I reject that because it would hide a second vocabulary inside a UI class, and the enum names are what every caller should share.

Enum.TryParse on label.Text is the part that needs care. That parse succeeds when a label's text is exactly an enum member name, so renaming the members changes which label texts parse directly. The special strings "CMY (25%)" through "CMY (100%)" and "K (25%)" through "K (75%)" are still handled by the fallback chain. I map the 100% CMY text to CMY and the K texts to K. What I still need to check is the default branch of the switch that builds label text. If it uses the enum's ToString, the process rows will now read "C", "M", "Y" and "K" rather than the long names. That still round-trips through TryParse, but it is a visible change that should be accepted deliberately. I also need to check whether anything persists colour types by name, such as settings or job files. Old stored names would fail to parse after the rename.

The GetCMYK-style lookup still throws if two returned colours share a type. The rename cannot create new collisions, because it maps each old member to one new member. Even so, I should confirm the new enum does not give two former members the same underlying value.

Beyond this file, every other consumer of these enum members needs the same sweep. That includes ColorBar helpers such as FindUniqueColorsOfType and FindPatchIndexesByColorTypeAndDotPercent, and any code that switches on ColorType. Related event-argument code is also being touched, but it does not affect the panel's logic.

A test should pin down several things. With only gray or overprint patches and no solid flags, the panel should produce four placeholders. When the solids already include C, no cyan placeholder should appear. Gray rows should appear in 25/50/75/100 order. With onlyColorBar set, the C/M/Y/K placeholders should be dropped. Finally, each label text, including "CMY (100%)" and the three K percentages, should map back to the expected colour type.